Traps of this kind deal damage that depends on how long the frame was when the trap was set up, not on how long the player or an AI stays in contact. Damage per second therefore changes with frame rate and with spawn-time hitches. Contact damage should be a steady per-second rate, scaled by wave for normal and laser traps, so difficulty stays the same on every device.

Right now damevc is set in the method before Update, probably Start. It already includes Time.deltaTime: 10 or 5 times (WaveMap + 1) depending on laze, or 50000 when dameDie is set. The contact handler then passes that fixed value to StickmanControl.GetHitPlay or StickmanAI.HPdame. The handler is probably a stay-style trigger callback, so it fires repeatedly. The delta from the setup frame is frozen in, and that frame is often unusually long or short. The result is a per-frame amount that no longer matches the actual frame time.

I'll make damevc a per-second rate and multiply by Time.deltaTime at the moment of each hit, in both the player branch and the AI branch. Another option is to recompute damevc every Update. That would reread PlayerPrefs each frame and repeat the branch logic, so scaling where the damage is applied is simpler. The dameDie value stays large enough to kill quickly. Any other reads of damevc still need a look to confirm none of them expect the old pre-scaled value. A test should check that the damage dealt over about one second of contact is close to 10×(wave+1) for a laser trap and 5×(wave+1) otherwise, whatever the frame rate.